In a DEV build the welcome screen is meant to jump straight to the exit with default choices. When the jump-to-host flag is set and a celebrity is already chosen, host selection still starts anyway. A DEV build should leave the welcome with the defaults and show no greeting, fireworks or tour.

In WelcomeController's setup, the DEV check calls Exit() and then falls through. The next check is separate and tests TransitionWelcomeJumpToHost together with MyCelebrity != Celebrity.NONE. If both hold, ShowHostSelection still starts as a coroutine while the scene is already exiting. I probably also need to check whether other code after these branches starts the greeting or fireworks in DEV. The fix I have in mind is to make the host-selection check an else-if on the DEV branch, so DEV takes exactly one path. I'd rather do that than add an early return after Exit(), because the comment says the flag is cleared below on either path. A return might skip that clearing, so I need to confirm the clearing still runs once it becomes else-if.

For the test, I start as a guest, set AppConfig.DEV, tap Aamir and wait 1.5. Then I assert that the level is still 2 and MyHost is Host.KAREENA, meaning the defaults were set. I also assert that neither WelcomeText nor a firework is shown.